Several scripts each walk the Spawner's children and repeat the same "is this creep within N units?" distance check. Creep-proximity lookups should come from one place, so the barricade, tar, towers and soldiers all agree on what "near" means and future changes touch one spot.

Right now the barricade's FixedUpdate loops over every Transform under "Spawner". It computes dx and dy against its own position and skips any child whose squared distance exceeds 40 * 40. For each remaining one, it fetches the Creep component and calls Block, decrementing health each time. TarBomb, ProjectileTower and SoldierImperial do the same scan with their own radii. I'd rather have CreepSpawner answer the question itself, since it owns the children, and return a list of Creeps within a radius of a point. Each caller then just filters or acts on that list.

For the barricade, the semantics must not drift. The old skip condition was strictly greater than 40², so a creep exactly at distance 40 was blocked. The helper's inclusive <= keeps that. It still uses only x and y, ignoring z. It also returns a fresh list rather than the live child enumeration, so a barricade destroyed mid-loop doesn't iterate a changing hierarchy. A test should pin a creep at exactly 40 being blocked, one just beyond not, and health dropping once per blocked creep.